In a fight, every monster type only advances on the party and hits it in melee. Nothing fits the monster's name: archers don't shoot, acolytes and shamans don't cast or heal, trolls don't regenerate, the ant queen never calls for help, and floaters never drag anyone. Casters can only hit the party when they stand next to it. Monster types should get the actions their names promise, at ranges and with cooldowns that suit them. Fights then play differently from one monster kind to the next, and ranged and supporting enemies become real threats.

Today add_monster_type builds every monster the same way. It gets an "advance" action and then one melee attack at actions[1]. That attack's accuracy is 60 + 12 * level, its verb comes from the caller, its sound is "physical", and its damage string is type@min@max, scaled by level. Nothing else goes into the action list, so the fight code never has anything to choose besides moving and striking. The fight code can already handle richer actions. A monsteraction has distance bounds, a recharge, other_condition, output_type, output_id and output_min/max, damages, and text fields for display and sound. The data just never uses them.

I'll put this in one place. After the table of add_monster_type calls I'll call a new method that attaches actions by monster type id. The many action fields repeat, so a small helper will take the id, type, distance window, recharge, text and sound. It sets chance_if_possible to 100 so the action is as likely as the others. It takes the accuracy from that type's melee attack at actions[1], so a type's shots aim no better than its blows. Then it appends the action and returns it, and each call site can set the special fields. I could write a separate constructor or subclass for each action kind, but the fight logic already switches on the type string. Keeping everything as data matches how the rest of the file works.

Most of the choices come from the names. The archer gets a "shoot" at distance 2 to 8 with pierce damage, plus a "retreat". The evil ranger gets a targeted shoot that goes for spellcasters first. The fire acolyte gets a fire ball, the frost acolyte a frost cross, and the bloated zombie a poison blast. The troll heals itself below half health. The shamans heal or buff their allies. The orc warlord gets a fury buff, and the banshee lowers accuracy with a wail. The ant queen summons royal ants (id 78), capped by action_limit = 4. Floaters, griffins, the angry tree, the drop bear and the bunny get movement actions. I'll keep actions an ally can't take, such as "die", "tell" and the summon, on types that no player's skill or spell brings in as an ally. I'm assuming the ally code can't take those actions, and I still need to check that list.

Every type whose kind is "caster" should also cast from range. At the end of add_monster_type, after monstertypes.Add, I'll add a "shoot" at distance 2 to 6 with the caster's own verb, the "magicmissile" sound and the same damage string as its melee attack. It has to come after the Add, because the helper indexes monstertypes[id]. That only works if ids match list positions, which the registration order seems to ensure, but I should confirm it.

There is one edge case with cold damage. The frost cross uses "cold@46@92@0", where the trailing 0 means no freeze. Melee attacks whose damagetype is "cold" should get the same "@0" suffix, so a plain cold hit doesn't freeze. Casters copy attack.damages[0], so their ranged cold casts inherit that suffix too.

On testing, the existing orc mage test now has a ranged spell that can miss. Seeing "casts a spell at" no longer proves a player was hurt, so the loop should keep going until both are true. New tests should cover several cases. Archers should hurt the party while no archer stands adjacent. A fire ball should name a player and lower that player's hp. A troll at a quarter of its health should regenerate at least 50 hp. After the gnome shaman's blessing, each monster should have an accuracy boost of at least 20. The ant queen should add exactly one royal ant. A floater should drag a player.